When a luminaire is split into an even number of parts, the pieces are not centred on the original position. For two parts they end up at the centre and half a length off to one side. Pieces should sit symmetrically about the centre for every divisor, so even splits give correct photometry.

The split logic divides IntensityDistribution and Length by the divisor and places each piece along the subpos axis, offset from a centre index mod. Right now mod is computed as (divisor-1)/2 and then truncated to an int. For odd divisors that is exact: with 3 parts mod is 1, so the offsets are -1/3, 0 and 1/3 of Length. For even divisors the truncation drops the half. With 2 parts mod becomes 0 and the offsets are 0 and 1/2, which shifts the whole row to one side.

The fix is to keep mod as a double, so divisor 2 gives a mod of one half and offsets of -1/4 and 1/4. That leaves odd divisors unchanged. I need to check that the offset expression inside the loop still computes in floating point once mod is a double. The existing test already covers the 3-way split. I'll add a 2-way case on the same luminaire, expecting positions 2.7 and 3.3 on the axis, either side of the centre at 3. That pins down the even-divisor symmetry.